The main application object owns a manager for each payroll and declaration area, such as DUCS, DSN, CICE and MSA. It has none yet for the DSIJ declaration or for importing pay data, even though the world/model factory is gaining models for both. Code that goes through the main object therefore cannot reach DSIJ declaration or pay-import functionality. Expose both through the main object's interface, the same way DSN is reached today. They should be created when the application starts and should free their memory along with the other managers.

Today the main object holds one private field per business area: `_declarationDSNManager`, `_declarationCICEManager`, `_declarationMSAManager` and so on. The constructor fills each field by calling `NewInstance(this)` on the matching model from `World` and casting the result to the concrete manager object. Public properties then expose each manager under its `Model.*` interface type. A `ReleaseMemory` routine calls `ReleaseMemory()` on every manager in turn. The world class is gaining `DeclarationDSIJModel` and `ImportPaieModel` overrides, each backed by a factory it builds in its own constructor. Nothing on the main side uses them yet, so the two areas exist as models but cannot be reached from the main object.

I will follow the existing DSN pattern exactly. That means two new fields, `_declarationDSIJManager` of type `DeclarationDSIJ.DeclarationDSIJManagerObject` and `_importPaieManager` of type `ImportPaie.ImportPaieManagerObject`. I will place them right after the DSN field and instantiate them in the same spot in the constructor through `World.DeclarationDSIJModel.NewInstance(this)` and `World.ImportPaieModel.NewInstance(this)`. Lazy creation would break the convention that every manager is built up front and released together, so I will not do it. I will also not reuse the DSN manager for these areas; each has its own model and factory. I will add public properties `DeclarationDSIJManager` and `ImportPaieManager` that return the fields typed as `Model.DeclarationDSIJ.IDeclarationDSIJManager` and `Model.ImportPaie.IImportPaieManager`. That should mean the main interface declares these members, and I still need to check that it does. DSN also has a concrete-typed `DeclarationDSNManagerObject` property. I will not add concrete-typed properties for the new managers until some caller needs one.

Order matters in two places. The new `NewInstance` calls run after DSN's and before CICE's. If either manager's construction reaches back into the main object for something built later, it would see an unset field, so that needs a look. Both managers also have to be added to `ReleaseMemory`. Leaving them out would keep their caches alive after the rest are cleared. The casts rely on the factories returning the concrete manager types, and the factory declarations in the world class suggest they do.

A test should create the main object and check that both properties return non-null instances of the expected interfaces. It should also call `ReleaseMemory` and confirm that it completes, which exercises both new managers.